The tutorial overlay has no steps to show. The list of highlight steps it draws from is never filled, so any screen that asks for a step by index gets nothing. The schedule screen should walk users through the workout queue, workout-of-the-day, quick start and create-workout buttons. The create-map screen should do the same for search, snap, undo and save. New users need this guidance to find these controls.

Right now HighlightData keeps a static list, _highlightData, plus a private Create helper that takes a view id, title and detail string ids, optional offsets and an optional radius. The doc comment already says a lookup fails for an index outside what was added. Nothing creates or fills the list, though, so the field is null and no index can be looked up. The new TutorialView initialization reads a comma-separated tutorialSteps attribute from the layout and passes those indexes to SetHighlightData. That only works if the list exists, in a fixed order, before any overlay is inflated.

I will fill the list in a static constructor. It runs once, before first use, and it sets the order in one place: indexes 0 to 3 are the schedule screen's controls and 4 to 7 are the map screen's. I will document that mapping because layouts will refer to those numbers. I rejected building the list lazily or per screen, since the indexes have to be global and stable for the attribute approach. I still need to check that all the view ids and string resources exist, and that each layout's tutorialSteps matches the indexes for its screen. A test should check that index 7 resolves to map_save_btn and that index 8 is out of range.